When a story parameter is deleted from a Grasshopper document, it stays subscribed to the ArchiCADStoryManager singleton's story events. The singleton keeps the parameter alive, and it goes on reacting to story creation, change, deletion and validation after it is gone from the canvas. A finalizer cannot clean this up, because the parameter never becomes unreachable. The parameter should only listen to story events while it is in a document. It should stop listening when removed, and listen again, once, if it is added back (for example by undo).

Right now the constructor subscribes OnACStoryCreated, OnACStoryChanged, OnACStoryDeleted and OnStoryValidate to ArchiCADStoryManager.Instance, and nothing I can point to in this class ever unsubscribes them. The comment there already says the singleton keeps the parameter reachable through these handlers, so the finalizer that removes them cannot run while they are attached. The practical result is that every parameter that was ever created, including ones deleted from the canvas, stays in memory and keeps handling story events. AddedToDocument currently only revalidates the existing entries in mStoryPlane through ValidateStory and then calls the base method.

The natural lifecycle hooks are AddedToDocument and RemovedFromDocument. In RemovedFromDocument I detach all four handlers before calling the base method. In AddedToDocument I detach and then reattach all four, ahead of the revalidation loop, so that OnStoryValidate is connected when ValidateStory runs. Detaching first is what keeps this safe. On a normal first add the constructor has already subscribed, and a plain += would register each handler twice, so events would fire twice. Removing a delegate that is not registered does nothing, so the unsubscribe-then-subscribe pair leaves exactly one subscription in every case: first add, re-add after undo, or a repeated add.

I keep the subscription in the constructor. A parameter that is built but not yet placed, such as one being deserialized or used as a prototype, probably still needs the events. I only correct the comment so it describes the new lifecycle. A test should check three things. After a remove then add, raising StoryCreated calls the handler exactly once. After a remove, no handler is called. A freshly constructed and added parameter is not subscribed twice.